The tab control misbehaves when pages are removed. After removing a page that sits before the selected one, the old selected tab stays highlighted next to the newly selected one. Clearing all pages leaves the first child control in the page area, leaves the tabs in the strip and still hooked to mouse input, and never reports that the selection was dropped. Removal and clearing should leave exactly one correctly marked tab, or none, and fire the expected selection changes. Also, painting a tab that has an ImageIndex but no image list should not crash.

Removal uses the collection's OnRemoveComplete. It detaches the page and hands it to TabPageRemoved, but it never touches _selectedIndex or the old tab's Selected flag. When the removed index is below the selection, the list shifts, so the stored index points past the old page, whose tab stays marked. When it equals the selection, the removed page's tab keeps its mark. My fix runs when index <= _selectedIndex. The tab to unmark is this[_selectedIndex - 1] if the removal came before the selection, since that is where the old page now sits, or the removed value itself if they are equal. Then I set _selectedIndex to -1 so that TabPageRemoved, which the comment says selects the first page afresh, starts from a clean state. I write the field directly rather than going through SelectedIndex, so that removal does not report an extra -1 change.

Clearing has several faults. The loop that strips child controls runs while i > 0, so index 0 is never visited and the first page survives. The bound should be i >= 0, still skipping _pnlTabs. OnClear should set SelectedIndex to -1 through the property before the list empties, so a change is raised. OnClearComplete only nulls _tabControl. It also has to unhook TabMouseDown from each page's _tab and set the tab's Parent to null. Otherwise a later tap on a detached page could still reach this control.

Separately, the tab painting code indexes _tabControl._imageList whenever ImageIndex is not -1. I will guard it with a null check on the image list. The test should cover these cases: remove index 0 while a later tab is selected, and check that the old tab is unmarked (Silver) and the new first tab is marked (White). After Clear, nothing should be at the page point and the tab's Parent should be null. Adding a page afterwards should select it. Finally, check the exact sequence of selection-change events.